In the egg-smash task panel, the stage-advance code uses a local named `num` for the next stage index. The name hides what the value means, and it feeds both the next egg visual and the network stage event. The value should get a clear name with no change in behaviour, so the code is easier to read and maintain.

When the stage advances, the method hides `eggStates[currentState]` and computes `currentState + 1` into a local called `num`. If not resetting and the index is within `eggStates.Length`, it activates that egg state. It then passes the same value to `GodEventManager.Instance.Event_CheFle_Stage` along with `eggSpawn.info.index`. The nearby comment notes that on the last stage this value equals the stage count. `num` hides that meaning, so I am renaming it `nextState`, which matches `currentState` and explains both uses. The bounds check still writes `currentState + 1` inline, and I am leaving that alone to keep this a pure rename.

Nothing else in the file or project references the local, so no other edits are needed. The compiled behaviour is identical. A test, if wanted, should check that the activated egg index and the stage sent to the network are still `currentState + 1`, including on the final stage, where nothing gets activated but the event still sends the stage count.